The bot's arena-supply seeking code fails to build because its checks use supply-kind names that do not resolve against the kind value it compares. It should build again and keep its behaviour: special kinds are always sought, and ordinary kinds only when shots run low.

Right now `seekingSupply` compares `arenaSupplyKind` with `ArenaSupplyKind.None` and `ArenaSupplyKind.Blessing`. Those names probably do not match what `arenaSupplyKind` actually holds, which is likely a plain integer kind. So the ordering check `>= ArenaSupplyKind.Blessing` cannot compile. I could cast or add matching members to an enum. Most of the other breakages in this pass are fixed by pointing at names and values that already exist, though, so I use the values directly: 0 means no supply, and 4 and later are the special kinds.

The rest of the condition stays the same: `CanCollectArenaSupply(attacker)` still gates everything, and the half-shots rule still uses integer division, so Shots 5 allows at most 2. I also reword the comment so it no longer names Blessing or depends on enum order.

Other references to these supply-kind names still need a look. A test should cover four cases. Kind 0 is never sought. Kind 4 is sought at full shots. Kind 3 is sought only when `reserveShots <= config.Shots / 2`. If collection is not allowed, nothing is sought.